The main form does not prepare itself when it starts. Per-index controls such as the flat-port boxes, switches, entry-code and function boxes are never gathered, and the startup folder, system name, flash buffers, switch positions, size offsets and PC fingerprint are never set. Starting the program probably brings up a dialog before the form can be used. I want the form to start cleanly with no dialogs. If this PC already has CID codes, it should open ready to use. If it has none, it should stay blocked, with a clear prompt and the cursor in the code box.

The form has an Activated handler, and the code-entry handler unblocks the form inline when the first code is accepted. Nothing runs once at load. The control arrays txtFlatPort, lblPort, lblSwitch, lblSwitchShadow, txtConfig, picCartoon, txtEntryCode, txtFunc and lblFuncButton stay empty. StartupDir, SystemName, Unit_Node, FlashData, the feed commands, the binary switch positions, WidthOffSet/HeightOffSet and Fingerprint are all unset too. Every job that indexes those arrays or reads that state fails or behaves oddly. That is probably why the start test has had to dismiss a dialog.

I'll add a Me.Load handler that sets all of this up once. Activated is the wrong place because it fires each time the window regains focus. I'll fill each array with Controls.Find on the designer name plus the index, searching all children, because many of these controls probably sit inside containers. The index ranges are 0 to 7 for the port, switch, config and picture controls, 0 to 5 for the entry codes, and 0 to 14 for the function boxes. StartupDir comes from the application base directory. It gets a trailing separator if it lacks one, and the files folder is created under it. FlashData and tempFlashData become 4160 null characters.

The switch geometry should come from the layout rather than from fixed numbers. The designer draws switch 0 in the on position, and its shadow spans both positions. So the on offset is the shadow's top and the off offset is the shadow's bottom minus the switch height, both measured from MarkerTopLeft. The threshold is their midpoint. For the size offsets I'll call the tmrAutosize tick body directly, so they are valid before the timer first fires. They compare picSizeRatio with the client size and stay near 1 at the design size.

Fingerprint and FingerPrintCaption are two separate values. XORwithFingerprint reads eight characters of Fingerprint, so that one comes from GetPCfingerprint. The caption is what Enter Code shows and copies for the user, and it comes from GetDriveSerialNumber. The Drateria number is read from lblDrateria's text. At the end I call UpdateCIDlist and check cmbCID. If the list is non-empty, the form opens. If it is empty, lblBlocked shows the prompt and tells the user that clicking Enter Code with an empty box shows the fingerprint. txtCIDCode and cmdEnterCIDCode are enabled, and focus goes to txtCIDCode.

The opening step is already written inside the code-entry handler. That step covers hiding the entry controls in Drateria modes, hiding lblBlocked, enablecontrols, resetting to unit 1 in digital mode with defaults, and clearing DataHasChanged. Rather than copy it, I'll move it into a private UnblockForm that both the code-entry handler and the load path call. The test harness also needs work. It should dispose the previous form instead of only hiding it. It should also raise OnActivated itself, because Xvfb has no window manager to activate the window.

The tests should pin down several behaviours. Starting the program should produce no dialogs on a PC with no codes. The blocked label should be visible and mention "CID Code". cmdOpen and txtFlatPort0 should be disabled, and txtCIDCode should be active. FlashData should have length 4160, SystemName should be "Neon", and Fingerprint should have length 8. The txtFlatPort array's last slot should be the txtFlatPort7 control itself. Clicking Enter Code with an empty box should show "Fingerprint = " plus the drive serial and put the serial on the clipboard. Codes that are too short or not valid should get "CID Code Is Invalid OK" and leave the form blocked with no codes listed.